Switching language after some localized UI has been destroyed (for example after a scene change or closing a panel) fails, because the refresh still tries to update text components that no longer exist. The language switch should update the live text and quietly ignore any that are gone.

Right now UpdateReferences walks every entry in TextReferences and calls Localizer.str with the stored reference, key and num. SetReference keeps one entry per text component and never removes any, so a TextMeshProUGUI that has been destroyed stays in the list. When ParseXML loads another language and the refresh runs, str receives a dead component. It then probably throws a MissingReferenceException when it sets the text, which aborts the loop and leaves later live fields untranslated.

I could prune dead entries, either in SetReference or while iterating. The smallest fix, though, is to skip any entry whose reference compares equal to null, using Unity's overloaded null check for destroyed objects. That keeps the list's never-remove behaviour as it is, and I update both doc comments to say so. The list does still grow. A test should destroy one registered component, call UpdateReferences, and check that it does not throw and that the other components get the new language's text.